The geometry analyzer is gaining a way to work out the cuts that other elements make in beams, using the beam's bounding planes. The vector helpers cannot yet tell whether two vectors of any length lie along the same line, whichever way they point. They also cannot flatten a vector onto a plane. Both are needed for the cut and plane work.

The vector extension class already has a comparison, IsVectorsEqualAnySideByPointCompare, that treats two vectors as equal when they match or are opposite within tolerance. As far as I can tell it compares the points as given, so two parallel vectors of different lengths would not match. I'll add AreEqualInAnyDirection, which normalizes both vectors before calling it. That way callers checking directions, such as plane normals against each other or line directions against normals, don't each have to remember to normalize. A zero-length vector is still an edge case: I should check how Normalize behaves on it and whether any caller can pass one.

I also need GetVectorOnPlane, which subtracts the vector's component along the plane's normal. This relies on Plane.Normal being a unit vector, which I believe holds for Revit planes. I'll keep it a plain formula rather than routing it through a projection onto a point, because a direction has no origin. Tests should check that a normal maps to zero, that an in-plane vector is unchanged, and that opposite and scaled parallel vectors count as equal.